When a proforma or another document type that is not a regular invoice contains a set line (termekazon -1), loading its line items fails with a null reference on the currency. Set lines should load on every document type, taking their currency from the document the same way product lines do.

CreateSzamlaTetelFromDr builds a set line by calling CreateSzettTermek with szmaError.Penznem. According to the existing comments, szmaError is only set when szamla is a Szamla and not a Proforma. So for a Proforma, or for any other AbsztraktSzamla subtype, it stays null and reading Penznem throws. The currency belongs to the document itself, and AbsztraktSzamla exposes Penznem, so the fix is to pass szamla.Penznem. I'm not adding a type check for Proforma or a fallback to the penznem parameter, because that would make the code depend on which subclass it gets.

One edge case is still open: szamla itself can be null. The old comment mentions a null document, and szamla.Penznem would still throw in that case. I need to check whether the callers, for example the partner-purchase or statistics paths, ever pass null. The doc comment and the inline comment need rewording too. A test should load a Proforma with a set line and check that the line's currency matches the document's.